When the rating popup is opened without any caller waiting on its result, a successful score submission crashes. HasScore is then never saved and the popup does not close. The success path should work whether or not a caller awaits the result.

In the three success branches the code does the same three things once the server returns "200". It completes `popup.tcs` with true, sets `PreferenceManager.HasScore`, and calls `PopupTools.ClosePopuo(true)`. The completion step comes first so the awaiting caller is told before the popup closes. `tcs` is probably only created when someone opens the popup through the awaitable path. When the popup is shown some other way, `tcs` is null. The first call then throws, so the two steps after it never run. The user has rated, but the flag stays false and the popup stays on screen.

The smallest fix is a null-conditional call on `tcs` in each of the three branches. This keeps the existing order: the waiting caller still gets its result before the close. Always creating a `tcs` would also work, but it would mean changing how the popup is built, which I'd rather not touch. It still needs a look whether a branch can complete `tcs` twice, since `SetResult` would throw on a second call.

A test should open the popup with no awaiter and fake a 200 response. It should then check that there is no exception, `HasScore` is true, and the popup closes. With an awaiter, it should check that the task completes with true.